The action stream reader currently treats a blank line (two line feeds in a row) as the end of a states block. The data files do not mark blocks that way. The row that ends with "\r\n" is the last row of a block. Reading a block by index should return exactly that block's rows, with its closing row included.

Right now the loop reads byte by byte into buffer and tracks lastSymbol. It sets lastSymbol to 10 after a line feed and to 0 for every other byte. A row is added to result on each line feed if it is non-empty, and apart from EOF the loop breaks only when two line feeds arrive back to back. Files written with "\n" between rows and "\r\n" after the last row of a block never contain a double line feed, so one read runs straight through every block. I'll make lastSymbol hold the actual previous byte. On a line feed I add the row first and break if the previous byte was 13. That keeps the closing row instead of dropping it, and empty lines are still skipped through the i > 0 check.

The carriage return stays in the stored string, so the closing row reads like "0,2,2\r". The new test expects exactly that, and I won't strip it here. I still need to check that whatever reads lastSymbol across calls copes with the new values. The test should pin three things. A block can have several rows, a block can be a single "\r\n" row, and each Get index returns only its own rows with the trailing "\r" kept.